Several catch blocks in the dashboard's call-record methods copy the caught exception into a local Exception variable that is declared and set to null beforehand, then build the error message from that copy. The detour makes the handlers harder to read. The same MessageBox should be shown, built directly from the caught exception.

In both CallRecords(int iAmountOfRecords) and the later method that resets dsCallRecordsAmount and myCDAL before its try, a local myException is declared as null. The catch (Exception e) assigns e to it and immediately passes myException.ToString() into MessageBox.Show. The local is used for nothing else in those handlers. It only aliases e, so it adds a declaration and an assignment that tell the reader nothing. The same habit appears elsewhere under other names: eError, lException, clException with a renamed catch variable. I'm cleaning those files up alongside this one.

The simplest fix is to drop the declaration and the assignment and call e.ToString() directly. The text, caption "PrileDor - Dashboard", buttons, icon and default button stay exactly as they are. If some code after the catch read myException, removing it would break the build, so I need to check that nothing else in those methods refers to it. The compiler will flag any leftover use. No behaviour changes, so the useful check is that an induced data-access failure still shows the same "Error: " message with the full exception text.